The totals-by-hours report picks its template file (narrow 35-column or standard) per run, but that choice is kept in a value shared across all report instances. When several terminals or sessions generate this report at the same time, one run can load or export using a template chosen by another. Each run should consistently use the template it selected for its own printer.

Right now the method that builds the report sets the static ReportFileName to "TotalsByHours35Columns.w4r" when printerDriver is non-null and its ReportTemplateWidth equals 1, and to "TotalsByHours.w4r" otherwise. It then passes that static to POSReportTools.LoadReport, and later the copy loop passes it again to brpt.ExportRpt. Because the field is static, one request that picks the narrow template can overwrite the value while another request is between loading and exporting. That request then loads one template and exports under the other's name, or loads the wrong layout outright.

I'll add a private instance field reportFileName with the same default. The selection writes to it, and both LoadReport and ExportRpt read from it, so each run stays self-consistent. I'm keeping the public static ReportFileName and still assigning it after selection, because other code probably reads it and I don't want to break those callers. Whether those readers should move to a per-instance value still needs a look. A test should run two instances concurrently, one with a driver of ReportTemplateWidth 1 and one without. It should check that each loads and exports with its own template name. It should also cover the case where printerDriver is null, which falls back to the standard template.